Both `ToObject` and `ToXml` build an `XmlSerializer` for `typeof(object)` and then throw it away at once in favour of one for the real type. That is a wasted, non-trivial construction on every call. I want each method to build only the serializer it uses, with unchanged behavior.

In both generic helpers, `ToObject<objecttype>` and `ToXml<objecttype>`, the local `xmlser` is first set to `new XmlSerializer(typeof(object))` and then on the next line reassigned to `new XmlSerializer(typeof(objecttype))`. The first instance is never used. Building an `XmlSerializer` is not free, since it reflects over the type, so every call pays for a serializer that is thrown straight away. It also reads as if the `object` serializer mattered, which it doesn't. The fix is to declare `xmlser` once, set directly to the `objecttype` serializer.

Nothing else in the methods changes. The trimming of input that doesn't start with '<', the `MemoryStream` handling, and the comment that an empty string throws all stay as they are. A test should round-trip a simple type through `ToXml` and back through `ToObject` and check the value matches. That confirms the serializer still targets `objecttype`.